The routine that builds the full schema and then looks up the duty marked with CaculateAVGFlag = 1 reports failure even when every table was created. On a fresh MySQL database the tables appear, but the call returns false. A second run on an existing schema also returns false. SQL Server behaves the same way. Callers cannot tell a real failure from a normal run, so setup checks and tests cannot rely on the flag. The flag should be true whenever the create batch runs without error, on both dialects, and also on a rerun. Errors should still give false.

Today `Success` is set from `ExecuteNonQuery(...) > 0` on both the SqlServer and MySql branches. The batch is almost all CREATE TABLE DDL, and DDL affects no rows. SQL Server reports -1 for a batch like that, and the MySQL helper probably reports 0, so the comparison is false even when everything works. The later duty lookup never changes `Success`. Exceptions thrown before the assignment are traced and leave it false. A `DBSqlType` with no matching case also leaves it false. So the returned flag is effectively always false, and the comments that describe it as a "positive affected-row count" explain the wrong thing.

I want the flag to mean "the create batch ran without throwing". I could set `Success = true` after the call, or count tables in information_schema afterwards. The second is heavier and depends on the dialect. I prefer to keep the call expression and change only the bound to match each driver's result for DDL: `>= -1` for SqlServer.SqlHelper and `>= 0` for MySql.SqlHelper. A batch that also touches rows still gives a positive count, so it still passes. An exception thrown by the create call still reaches the catch and leaves false. An unknown DBSqlType still returns false. The comments at the declaration, beside each call and at the return need rewording so they no longer promise a positive row count. The same `> 0` pattern sits in the trigger-creation routines elsewhere, and those need the same bounds, -1 for SQL Server and 0 for MySQL. Their doc comments need the same correction.

A test should run the schema creation (probably `ConnectionString.CreateTable`) against a fresh MySQL database and assert that it returns true and that the expected tables exist. It should then run it a second time, passing the connection string explicitly, and assert true again with the same table count. That pins down both the fresh case and the rerun.